Vent surface creation needs two fixes. A straight edge on a planar face should produce an exact planar vent strip instead of a sampled, swept approximation. Rails for general vents should also be projected onto the faces with the right tolerance. Without these, vents meet their neighbouring parts imprecisely.

Right now the general vent samples points along the edge and projects each one onto the face's surface and then onto the other face's surface with `ClosestPoint`. It seeds the tolerance from `face.UGeomTolerance`, which looks like a tolerance for one parameter direction rather than a model-space distance. I'll seed it from `face.Tolerance` instead. The same `ref` variable is still reused for the other face's projection, and that may deserve a later look.

For a straight edge on a plane, I want to build the plane strip directly. Its offsets run along the brep-side normal, so they flip when the face is reversed. I'll widen the strip to `tol` when it is degenerate, and fall back to the general sweep for edges no longer than `tol`. I'll make the class `partial` so these helpers can live in their own file. Tests should check the strip's origin and extents, both orientations, the degenerate width, and that the intersection bookkeeping for each vent still finds both boundary curves.